The small square badge in the top-right corner of this view stretches across the whole width of its layout instead of staying a compact square sitting at the right edge. It should keep its intended square size and be pinned to the top-right corner.

Right now `rightTop` gets layout bounds of (1, 0, 1, -1) with `PositionProportional | WidthProportional`. With the width flag set, a width of 1 means the full width of the `AbsoluteLayout`, so the badge spans edge to edge. Only the height is `AbsoluteLayout.AutoSize` (-1), and that takes its value from `HeightRequest`. That contradicts the comment right below, which describes a square badge: the icon size plus 5 × `reduzeFaktor` of margin on each side. With full width, the proportional x of 1 also has no visible effect, since there is no room left to shift.

I'll make the width -1 (AutoSize) as well and drop `WidthProportional`, keeping only `PositionProportional`. Then x = 1 aligns the badge's right edge with the layout's right edge, and the size comes from the requests. An alternative is a small proportional width, but that would tie the badge size to the container instead of the icon size, and it would no longer be square.

This relies on `WidthRequest` being set to the same value as `HeightRequest` further down. I still need to check that it is, otherwise AutoSize falls back to the content's measured width. I'll also update the comment so it mentions both dimensions.

A test should pin down that, with a font size of 10 and a `reduzeFaktor` of 1, the badge measures 20 by 20 and its right edge touches the layout's right edge at the top.